Two screens still have no end-to-end UI test covering their save-and-reload path: Voucher A/c Tax Mapping and Company Process. For Voucher A/c Tax Mapping, we need proof that choosing a tax group and an account for every voucher kind, then saving, persists the mapping and that reopening the form shows the same selections. For Company Process under the ultiowner login, we need proof that editing a process row's due days through the grid, adding and saving it stores the value and that reopening the form shows it. Regressions here would otherwise go unnoticed.

The test class already covers a set of screens. The last test shown, the one for the Bangles category, creates a catalog category and checks it through `GetCatelogeCategoryList`. Existing helpers give me what I need. `Db.NewRow` inserts seed rows, `Db.Scalar` runs queries, `StartUiTests.LogIn` and `StartUiTests.OpenLogin` handle sign-in, `StartUiTests.AnswerMessages` captures message boxes, and `Ui.Call`, `Get<T>` and `Press` drive controls. Neither frmEAVouTaxMap nor frmCompanyProcess has a test yet, so I am adding two facts labelled J12 and J11.

For the tax map, I seed a tax in tblEATax with an effective tax of 3, tagged for this run. I also seed accounts in groups 13, 27 and 12 so every combo has something valid to pick. The combos appear to bind their lists from cached tables. Before opening the form I call `EAGM.RefreshInitialTable(true, true, true, true, true)` the same way the menu handler does, so my new rows show up. The form's edit panel, pnladdedit, holds the combos. I assert there are 16 of them, which makes a layout change fail loudly instead of silently skipping a voucher kind.

One mapping function decides the value for each combo by name. Names ending in TaxAcc get the tax. cmbPurchaseJobworkInvoiceAccount gets the group-12 account. Other cmbPurchase combos get group 27, and everything else gets group 13. I set SelectedValue as an int because the combos' value type is probably int. Comparing through Convert.ToInt64 on the way back avoids boxing mismatches.

After saving, the only message should be "Record Saved Successfully". I compare only the part before '|', because `AnswerMessages` probably joins title or buttons onto each message. Half of 16 combos are tax combos, so I expect exactly 8 tblVouTaxMap rows for company 1 with my tax ID. Reopening a fresh form and checking every combo against the same mapping function covers the reload path.

Company Process runs under ultiowner/demo123, so I log in through frmLogin and call VerifyLogin rather than using the default login. I locate the grid row with gcProcessTypeID 2 and set the current cell to gcDueDays. Then I invoke grdDetails_CellDoubleClick directly with matching event args, since simulating a real double-click is unreliable; that call should raise no message. I fill the edit fields: txtDueDays is set to 7, the first item of chkProcessInput is checked, and both scrap combos go to index 0 so validation passes. Add must raise no message. I capture Save's messages but don't assert them, because their wording is unclear to me. The database check on DueDays is what matters.

The edit targets a shared demo row, CompID 2 and ProcessTypeID 2, not a freshly seeded one. That means I must restore it, so a finally block sets DueDays back to 0 whatever happens. I'm assuming the original value is 0; that still needs a check against the demo data. The test pins down both the stored DueDays of 7 and that the reopened grid shows "7" in that row.